The configurator code is full of redundant casts. Values are cast to types they already have: the model to FormulaInputSettings, RootContainer to FrameworkElement, and nodes to IConfigurationNode or ISlotElement. This makes simple expressions hard to read and review. The code should stay behaviourally identical but drop the casts the compiler does not need.

In MeasurementSeverityFormulaInputSettingsEditorViewModel, CommonNodes casts Model to FormulaInputSettings, then walks from Parent to the closest IConditionFormulaOwner and returns its common nodes. The cast only matters if Model's static type lacks Parent. If the view model's Model is already typed as FormulaInputSettings, or as something exposing Parent, the cast adds noise and nothing else. I will drop it and keep the chain as it is: both null-forgiving operators and the evaluate-on-every-read getter stay, so the doc comment's expectation still holds.

I am applying the same cleanup across the configurator. In the sub-controls, RootContainer loses its FrameworkElement cast. Casts to IConfigurationNode and ISlotElement on channels and points go, as do casts to ISupportAutoNaming and IPulseRevolutionOwner where Model's type already allows the access. I need to confirm each member still resolves to the same one and that no cast was choosing between overloads or explicit interface implementations. Where it was, I keep the cast. A build and the existing view-model tests should be enough, since nothing observable changes.